The channel tree's icon choice still switches on channel kinds named Standard, Outlook, Category, General and OpmlNewsItem. The rest of the code uses Folder, Uri and the other current kinds. Each node in the tree should again get the icon that fits its kind of channel.

Today the tree node sets ImageIndex and SelectedImageIndex from Channel.ChannelType:
- Standard and Outlook get index 0.
- Category gets 4.
- General gets 2 or 3, depending on Channel.HasChildren.
- OpmlNewsItem gets 10.
- Anything else falls to the default branch.

Other code now works with different kinds. AddItem takes ChannelType.Uri for a source, and folders are made with ChannelType.Folder. So this switch names kinds that probably no longer match what channels carry, and nodes may end up on the wrong icon or in the default branch.

I will keep the image indices and the default branch as they are and only map the current kinds onto them:
- Folder and Error share 0.
- Uri takes 4.
- Subscribe keeps the HasChildren choice between 2 and 3.
- Filter takes 10.

The comment on the HasChildren branch should say subscribed channels instead of general ones. I should still check whether any remaining code names the old kinds. A test could add a source and a folder, then assert that their tree nodes carry 4 and 0.